In the GEDCOM import code, the check for "an existing relationship where this person is the only parent" is written out inline twice in the same loop structure: once for the person and once for the parent. The two copies are easy to let drift apart. The check should be stated once and read clearly at both sites, and import behaviour should not change.

Two nested loops over `relations` look for a relationship other than `dbRelationship`. The first loop fills `relFirstPerson` and tests against `dbPerson.ID`. The second fills `relSecondPerson` and tests against `parent.ID`. In both, the test is that one of `Person1ID`/`Person2ID` is 0 and one of them matches the given ID. I plan to lift that test into a small predicate, `IsSingleParentRelationship(crel, personId)`. Both call sites then keep their own `crel.ID != dbRelationship.ID` exclusion and only differ in which ID they pass. This matches the tidy-up in the sibling file, where the repeated comment-appending became `AddComments`.

The helper must keep the exact grouping: (either side is 0) AND (either side equals the ID). I must not flatten it into an OR chain. I also need to check the edge case where the ID passed in is 0. A relationship with both sides 0 would then match, just as it does today, so the behaviour is preserved. A test should cover:
- a one-sided relationship for the person
- a one-sided relationship that belongs to someone else
- a full two-person relationship
- the current relationship itself being skipped